Log calls across the connector use a mix of severity names (Verbose, Minor, Major, Rude, Information) next to Debug, Info and Error. This makes log filtering inconsistent. Every call should use one consistent set of levels, so operators can filter output predictably.

In the Exchange Web Services housekeeping code, the per-item trace lines in Scan and ScanRecurring log at Logger.Level.Verbose. The message text is "Item: " plus the date and folder type, and each line fires once for every item added to the list. Elsewhere the code already uses Debug, Info and Error, so Verbose is one of several older names for the same kind of low-priority tracing. I'm mapping Verbose to Debug, Minor to Debug, Major to Info, Rude to Error and Information to Info. That keeps each message at about the same importance rather than raising or lowering it.

These two lines only need the level argument changed. The text, module names and list.Add calls stay as they are. The same mapping has to be applied in the MessagingApi housekeeping, the SuperOffice handlers, UserStoreTracker, IcsScheduler and the other affected files. Once nothing references the old names, the enum can probably drop them, but that still needs a check across the whole project. A test, or simply a clean build, should confirm that no old level names remain.